The test for joining two messages into one packet via EditPacket is in the wrong test class, and a near-duplicate scenario exists elsewhere. Each EditPacket behaviour should be covered once, in the class where it fits, so the suites stay focused and the overlap goes away.

This class holds EditPacketJoinsMessagesIntoOnePacket. It sends two messages, the second as NONFORMALIZED, and checks that GetPacket on the first returns only that message. It then calls EditPacket to add the second message to the first's document and checks that GetPacket on the second returns both ids. Another test class has EditPacketJoinsAndAddsDocuments, which repeats the same join and also adds a file attachment. So the join behaviour is tested twice. Its natural home is a third class, which ends with packet and document status checks. The neighbouring tests here, such as CounterpartiesAllAndByStatus, deal with different things.

I'm moving the join test as-is to the end of that other class and deleting it here. I'm also narrowing the combined test into EditPacketAddsAFileToTheMessage, which adds only the file to a single message and checks GetMessage lists "приложение.txt". That way a failure points at one behaviour. I should check that SendOne and adapter exist with the same signatures in the destination class.